Several local variables have names that misstate what they hold. The clearest case is that the value from the main camera's bottom X boundary is stored as a "right" boundary when it is probably the left edge. Readers are misled, so the names should match their values, with gameplay left exactly as it is.

When the star line moves, the code reads `Util.GetBottomXBoundaryOfMainCamera()` into `screenRightBoundary` and puts the line at 12.5 plus that value on x. On y it puts the line `starInterval` lower: 10, or 10 times the level star constant in level mode. The helper's name suggests the lowest x of the view, probably the left edge. Reading it as the right edge makes the 12.5 offset hard to follow. I rename it `screenLeftBoundary` here and in the other place that parks the line the same way. I also fix other misleading names across the codebase, such as `isMinYRelativePos`, `geBase`, `gameModeLog` and `powerupCounter`.

I leave the helper's name and the offset alone. This is a naming fix only, and the numbers must not change. A test should check that the new x is still 12.5 plus the boundary, that the new y is the old y minus `starInterval`, and that `SetLinePosition` gets that y.